The job tests read the normal tip popup's text by spelling out the scene path "DlgTipNormal(Clone)/tipContentLabel" in every assertion, and some test classes keep their own private copy of a small helper for it. This duplication is noisy, and if the dialog's layout changes it has to be fixed in many places. The tests should read the current tip text through one shared place on the test host.

Right now the campaign tests, and the hero, task/mail, shop, player info and equipment tests, each check tip messages such as "This function is not open yet." or "No attempts left today for this level." by calling GameHost.Text with the full label path. PlayerInfoJobTests and HeroEquipmentTests go further and each define a static Tip() that returns that same lookup. The path is the same every time, so it belongs on GameHost next to Text and Find. Making GameHost.Tip() the single accessor removes the local helpers and makes every assertion read the same way. I keep it a thin wrapper over Text so the behaviour stays identical, including whatever Text returns when no tip dialog is open. Assertions that look for other dialogs, such as the check that DlgTipWait(Clone) is absent, do not change.

The work covers CampaignJobTests, HeroJobTests, TaskMailJobTests, ShopJobTests, PlayerInfoJobTests and HeroEquipmentTests. In HeroEquipmentTests I also fold the repeated world-map and hero-list steps into a shared GameHost.OpenHero. Nothing new needs testing, because the existing tip assertions run through the helper and their expected strings stay the same, so they keep pinning the behaviour.